Two things in the render farm code misbehave, and the farm test does not catch either. First, an ArFarm object created while no farm path is configured keeps reporting an empty FarmFolder, even after another instance sets the path. A monitor started before setup therefore never finds the farm. Second, job-level events are not raised for job names that contain a dot, such as "-stairs_v2.1", and no job-created or job-completed notification arrives. Both should work, and the test should cover them along with the task event it already checks.

The FarmFolder getter only re-reads the registry when the cached _FarmFolder is null or non-empty. Once an instance reads an empty value, it never looks again. A second ArFarm built before the path is written stays stuck on "" for good. The fix is to read the registry on every access, which is what the getter already does in every other case. I prefer that to caching the path in shared static state, because the registry is the source of truth other instances write to, and a per-access read is cheap enough here.

The watcher handler only classifies a path as a job folder when ext is empty and the name without its extension starts with "ArJob-". A job named "-stairs_v2.1" gives its folder a trailing ".1". Ext is probably computed with Path.GetExtension, so it is non-empty for that folder and both job branches are skipped. Checking Path.GetFileName(e.FullPath) for the "ArJob-" prefix and dropping the ext test fixes that. The risk is that a file with a real extension and an "ArJob-" prefix now reaches these branches. Before it did not. It still has to give a non-empty JobNameFromJobFolder, but the earlier branches in the handler still need a look to confirm nothing gets misrouted.

The test needs reworking. At the moment it hooks FarmEvent only after AddJob and listens only for TaskCreated through a ManualResetEvent. I want to subscribe and call EnableEvents before AddJob so the job-created event can be observed. Events arrive on watcher threads, so I will record them in a ConcurrentDictionary keyed by FarmEventType and wait with SpinWait.SpinUntil with a 10000 ms bound for JobCreated, TaskCreated and, after the last latched task is removed, JobCompleted. In each case the recorded JobName must equal the job.

For the folder fix, the test first sets FarmFolder to "" and constructs a monitor that reports "". It then sets the real folder through the original instance and asserts the monitor now returns it. That sequence fails under the old caching rule. The dotted job name already used by the test exercises the event fix.